The job data class has a misspelled property, `ResoureUoM`, for the resource unit of measure. The misspelling shows up wherever jobs are built, copied or read, which makes the field hard to find and easy to get wrong. The property should be spelled `ResourceUoM` everywhere.

The job class in BXMWData declares `public string ResoureUoM`, with the "c" missing. Other code uses that exact spelling. In this events file, the job copy sets `newAccountawareJob.ResoureUoM` from `currentJob.ResoureUoM`, and a getter returns `AL.CurrentJob.ResoureUoM` inside a try/catch. The job-building code in NorreRio assigns `resource.UoM` to it. Nothing is broken, but the name is misspelled and searching for "ResourceUoM" finds nothing. I rename the property outright instead of keeping an old alias, because every reference gets updated at the same time and the compiler will flag any I miss.

After the rename, I still need to check places the compiler can't see. That means serialization, the web-service contract behind `MWService`, and any stored data keyed by the property name. If the job is sent or saved under the old name, changing it could probably break compatibility, so those need a look. A test should create a job from a resource and confirm that `ResourceUoM` holds `resource.UoM` and keeps that value through the copy in this file.